Several Bluetooth problems with SmartOne units need fixing. Two nearby units whose addresses differ only in a byte of 0x80 or above show up as one device, so one of them cannot be picked. Reading a configuration that holds several report times of day can lose times, because a later piece of the reply is taken for a different reply. A unit whose ESN starts with a byte of 0x80 or above fails to read. Saving a configuration reports success before the last write is acknowledged. All units should list and read correctly, and saves should report success only once finished.

The scan handler keys its per-device dictionary on the sender address decoded as ASCII. ASCII turns every byte of 0x80 or more into '?', so two addresses that differ only in such a byte produce the same key. The second unit then overwrites the first, and only one is offered. The fix is to key on a lossless form of the bytes. BitConverter.ToString gives hex with dashes, which is unique per address and also readable when logged. The comment on masterDictionary needs to say hex instead of ASCII. Both places that build the key, the advertisement branch and the scan-response branch, must switch together. Otherwise the name stored from the advertisement and the lookup from the scan response would stop matching.

The attribute-value handler tells replies apart by the third byte and the length, and the branches are tried in order. The ESN branch (length over 6, tag 0x01) and the firmware branch (length over 8, tag 0x05) come before the Device General Configuration branches. The second 20-byte piece of a general configuration reply carries arbitrary data. When its third byte is 0x01, for example a time-of-day entry, it is taken as an ESN reply. The continuation is lost and report times go missing. isDeviceGeneralConfigurationRespond is already set when the continuation arrives. So I guard the ESN, firmware and first-piece branches with its negation, and a continuation falls through to the branch that handles it. The guard on the 0x43 branch also stops a continuation starting with 0x43 from being read as a fresh first piece. I could reorder the branches, but the comment warns that the order matters. A flag check is narrower and leaves the other replies untouched. I should still check that the flag is cleared before the next read, so that a later ESN read is not blocked.

The 6-byte 0xCF and 0xCD branches, speed and heading and power on/off, are probably hit the same way by pieces of a state information reply. I guard them with !isStateInformation. It still needs a look whether that flag is set and cleared around the state information read the way I expect.

The ESN is assembled as (e.value[3] << 24) plus the other shifted bytes. The bytes promote to int, so a top byte of 0x80 or more makes the sum negative, and Convert.ToUInt32 throws. Casting the top byte to UInt32 before shifting keeps the sum non-negative and the conversion valid.

For 5-byte write acknowledgements, the code currently calls runNextAttrWriteCommand before testing whether the queue is empty. That call probably dequeues the next write. When the second-to-last acknowledgement arrives, the last write is dequeued and sent, the queue is empty, and success and DataRetrieved are signalled early. The caller then proceeds while a write is still outstanding. Testing the count first and sending the next command afterwards signals only on the reply to the last write. The comment should say so.

Tests should cover two scanned units whose addresses differ only in a first byte of 0x81 and 0x82. Both must appear with their own names. A read configuration should have three report times, with the second piece starting with a third byte of 0x01, and the time list must show all three. It would also be worth covering an ESN with a high top byte and checking that a multi-write save reports success only after the final acknowledgement.